The game-start popup's localized stage label shows the right text the first time it is set, e.g. "Stage 1". Setting a different stage number on the same label afterwards should update it, e.g. to "Stage 2", so that a reused popup never shows a stale stage.

The map-jobs test already checks that the popup's stageLabelLocal reads "Stage 1" after a map is opened. That only covers the first value, though. A popup that is reused for another stage, or a label whose setStringWithValue is called again, has to show the new number. I suspect the localized label formats its text once, on first use or when localization is applied, and a later call that stores a new value does not reformat it. Either the value is held but never pushed to the UILabel, or only the first one is kept. The fix belongs in the label component. It should record the value each time and rebuild the text from the localized format, rather than skip the update because text is already there.

For the test, I set 2 on the existing popup and expect "Stage 2" right away. Then I set 1 again so the rest of the test, from the goal label and star alphas onward, still sees the popup as it was. I still need to check that re-setting the same value, or relocalizing after a value change, keeps the latest value instead of going back to the first one.